When a user working in a context organization adds target context elements to a customized view type, the resulting condition should restrict the results to that context's hierarchy. Today it widens the results instead, so elements from outside the context organization appear.

When the session is an ObjectifSessionInfo with a ContextEntityId, and the child view model's SourceEntityTypeFullName is neither Organization nor Project, the code appends an "IsParentOrInHierarchyOf" PredicateCondition to mainConditionGroup. That predicate takes the context entity id as its parameter. Its CombinationOperatorToPreviousCondition is Operator.OR, so the hierarchy check becomes just one more alternative. Anything matching the earlier sub-conditions passes whether or not it lies under the context organization. The comment says the hierarchy condition goes under the context organization, so it is meant as a restriction, and the operator has to be Operator.AND.

I keep the condition and its guards as they are and change only the operator. One edge case still needs a look: if mainConditionGroup has no prior sub-conditions, it is unclear how the operator on the first entry is read. How AND binds next to ORs already in the group also needs checking, since it could group differently than intended. A test should build the group with a context entity set and assert that the predicate is ANDed.